The code behind this Windows Forms screen, which moves ICD codes between the available list and the chosen list, has accumulated needless work and noise. Objects are allocated and then thrown away at once. Tables are copied twice where one copy is enough. The button handler finds the clicked control's name through reflection, in a local that hides the form's own Name. Extra parentheses clutter the conditions.

I want this tidied so it is easier to read and maintain. What users see must not change: form sizing, select-all and deselect-all with filters, and the update and snapshot flow should all behave exactly as they do now.

Several places in this form build an object and then overwrite it on the next line. XfrmDMCLS_Load creates an empty Size and then assigns SystemInformation.WorkingArea.Size to it. btnChonAll_Click and its deselect counterpart start dtaddnew as a new DataTable that every path later replaces. dtICD, dtChon, dtICD_Old and dtChon_Old are each set to a new DataTable just before being set to a Copy() of something else. None of those first allocations is ever read, so I can drop them, or for Size, set the variable directly.

In the filtered branch of both select-all handlers, dtaddnew comes from dtcopy.DefaultView.ToTable().Copy(). ToTable already returns a new, detached table built from the view, so the extra Copy only duplicates it again. Calling ToTable on its own gives the same rows and schema. Later, dtICD and dtChon are still given dtaddnew.Copy(). I leave that copy in place because I am only tidying here, and the comments say that replacing the table rather than trimming it is the intended behaviour.

Because dtaddnew will no longer start with a value, the compiler needs it assigned on every path before use. The filtered branch assigns it. The empty-filter branch, per its comment, uses a Clone of the source to keep the schema with no rows. I need to confirm that branch really assigns dtaddnew in both handlers. If it does not, the build fails, which is at least a loud failure and not a silent change.

The shared click handler currently reads the sender's Name through GetType().GetProperty("Name").GetValue, falling back to an empty string. It stores that in a local called Name, which hides the form's own Name property. I will cast sender to Control and read Name directly, into a local renamed strName. That is simpler and avoids the reflection. There is one difference. If a sender were not a Control, the old code would either fall through the switch with an empty or odd name, or fail inside reflection. The cast would throw InvalidCastException instead. The body is inside a try, so that would probably be caught. Still, I should check what this handler is wired to. I expect only buttons such as btnAdd, which are Controls, so for real senders the result is the same string.

I will also remove the doubled parentheses around dtcopy1.Rows.Count > 0 in both handlers. That is purely cosmetic. Nothing else in the project should need to change, since no signatures or public members are affected.

To check that nothing moved, a test or manual pass should cover a few cases:
- Select-all and deselect-all with no filter: one grid empties but keeps its columns.
- Both actions with a filter active: only the visible rows move, and the complement stays.
- Both actions when the filter matches nothing: no confirmation prompt appears, and nothing changes.
- The update flow: the snapshots in dtICD_Old and dtChon_Old still hold independent copies, so cancelling restores the earlier lists.
- The load step: both group boxes still get half the working-area width minus 35.